The scanning section's tab bar should list only Scanning and Scan History. Order search is meant to open only when there is a scanned code to look up, so it should not appear as a tab of its own, where it would open with nothing to search for. The tab bar should stay that way whether one event or several are downloaded.

The only right way into order search is through a scanned code: ChangeToViewOrder switches the hub's mode, and ProcessScanCommand with "7000001" then leads to the order. Opened from a tab instead, the page has no code and shows nothing useful. The fix probably belongs in the shell setup: order search should stay a navigable route but stop being a tab under the Scan item. I would rather keep the route than remove the page, because the scan flow still has to reach it. Hiding the tab only while no code is present would still leave a tab whose job is unclear.

The test should check the tab bar itself, not just whether the flow still works. After download, in the two ScanTests cases (one event, and two events with an added barcode), I read the current shell item through IShellItemController.GetItems. I collect each tab's CurrentItem.Route inside app.Device.Main.Invoke, since shell objects belong to the UI thread. The list must be exactly "Scanning" then "ScanHistory". The existing steps that follow must still reach the order through a scan.